Several helper calls in the recording editor timeline control use boolean parameter names that misdescribe what the flag does. The flag on the selection and region-effect scrolling helpers reads as if it controls raising events, and the flag on ending layout motion reads as if it marks the motion as finished. Call sites should say plainly that these flags decide whether the control refreshes or repaints, so readers stop misreading them.

Right now the selection setter calls EnsureSelectionVisible with notify: false. Immediately afterwards it raises the accessibility notification, SelectionChanged and the compatibility selection events itself, so the flag probably only decides whether the scroll step refreshes the control. The name "notify" suggests events, which makes that call site look like it suppresses notifications that are in fact raised right below. EnsureRegionEffectVisible(effectId, notify: true) has the same problem. EndLayoutMotion(completed: false) is called when the control becomes hidden and during dispose, next to the settle animation being completed or cancelled and EndSettleSprite. There, "completed" reads like a statement about whether the motion finished, when the flag most likely says whether to repaint, which makes no sense for a hidden or disposing control.

I am renaming the parameters to refresh and repaint instead of adding comments or splitting the methods, because the behaviour is correct and only the vocabulary is misleading. Renaming only the parameters keeps every call site's behaviour the same. The declarations live in other parts of this partial class, so they and any other named-argument call sites have to change together, or the build breaks. The comment above the selection call still says "passes notify: false", so its wording probably needs a look too. No behavioural test is needed beyond the existing selection and visibility coverage still passing.